The workset tools window no longer builds against the reworked workset code. Workset creation results, the naming helper, the discipline settings and the "already exists" status have all been reshaped, and the services now sit in the Updater namespace. The window should compile again and behave exactly as before. It must report the created, qualified, already-present and failed counts. It must list up to ten failures with their messages, update each package row's name, id and status from its result, and fill the discipline dropdown and parsing from the current discipline settings.

The window consumes results from `WorksetCreator` in three places. The package creation summary counts results by status. The row refresh matches a result back to each package row. The plan step counts created and failed worksets. Today every one of these reads the result through method calls: `Status()`, `TargetName()`, `SourceName()`, `WorksetId()`, `ErrorMessage()` and `StatusLabel()`. The result type now exposes plain properties: `Status`, `WorksetName`, `Description`, `WorksetId`, `Message` and `StatusLabel`. So every call site breaks. The status that meant "the workset was already there" is now called `Existing` instead of `Skipped`. The name-joining helper is now `JoinNonEmptyParts` instead of `JoinNameParts`. `WorksetService.CurrentSettings` is read as a property, not called. The surrounding services, such as `WorksetMapService` and `PackageCatalog`, live under `Updater`, so the window needs that namespace imported.

I could put thin compatibility methods with the old names on the result type and leave this file alone. I don't want to. That would keep two ways of reading the same data, and the rest of the codebase is already moving to the new names, as in the planner's switch to `Apply`, `RolledBack`, `Refused`, `Moved` and `RefusedIds`. Updating the call sites in place keeps one vocabulary and makes the status-to-count mapping easy to check. I'll keep each expression's shape identical and change only the member access, so the logic can't drift.

The `Skipped` to `Existing` swap needs the most care, because it changes meaning rather than just syntax. The "already there" line in the summary must count exactly the results that found a matching workset. In the plan step the "created" figure still sums `Created` and `Renamed`. The comment there says collisions created under another name count as created, and `Existing` must stay out of that sum. The failure list still filters on `Failed`, formats each entry as the name, an em dash and the message, and takes at most ten.

Some edge cases in the row refresh matter. Matching stays an ordinal, case-sensitive comparison between the result's `Description` and the row definition's `Description`. Rows with no result keep their name and status, as the comment says. For a collision, the row takes `WorksetName` from the result, so the plan later targets the workset that really exists. Failed rows show "failed: " followed by `Message`. Every other row shows `StatusLabel`.

The discipline dropdown still orders keys case-insensitively and shows "CODE — name". `SelectedDisciplineCode` depends on that em dash, so the format must not change. The name parser still needs at least three dash-separated parts, an initiator match ignoring case, and an upper-cased discipline code that exists in `CurrentSettings`. `WorksetRow` now raises property-change notifications for `Name`, `Discipline`, `ProposedName` and `IsIncluded`. Since `row.Discipline` is assigned during parsing, a grid bound to it probably updates without a manual refresh, but that still needs a look. I also need to check whether `CurrentSettings` does real work on each access, because it is read inside the parsing loop for every row that passes the part-count and initiator checks.

Tests should pin down a few things. Build a mixed result set with one result of each status and check each summary count, including that `Existing` lands in "already there" and not in "created". Check that more than ten failures produce only ten lines. Check that a row whose result was renamed takes the new name and id, that an unticked row is left untouched, and that the failed-status text carries the message. For discipline parsing, cover a two-part name (ignored), a wrong initiator (ignored), and a lower-case known code (accepted and upper-cased).